Two screens misbehave. After a connection error at startup, pressing Try again once the server is back does not refresh right away, so the user waits on the error screen. And when a session expires, the expired screen is soon replaced instead of staying up for the user.

The start routine calls _refreshTimer.Start() in its finally block, so the timer runs even when worker setup or every identifier attempt fails. On a later Initialize, such as Try again after a connection error, the timer is probably already running. Start then likely does nothing new, and the next refresh waits for the old schedule. I will first await _refreshTimer.StopAsync with CancellationToken.None, then call Start. The timer then starts over and refreshes at once. The stop is not cancellable, so it finishes inside the finally block and does not replace the exception already on its way to the caller. I will update the comment to say this.

HandleErrorAsync, on ExpiredException, clears the session, publishes AuthMessage with External = true, and then restarts the refresh timer. That refresh probably moves the UI off SelectExpired. So I will drop the restart there and change the comment so it no longer says it matches LogOutAsync on this point. I still need to check that some later path restarts the timer once the user signs in again. Tests should pin down two things: SelectExpired is still the last screen selection a few seconds after expiry, and Initialize after the server returns reaches SelectTerms promptly.